The method that loads a record into a field set has an unreadable name, ABBBABBB1927. The same name appears on the individual field controls that take a single column value. This is true for the use case, operation, class, actor and citation style editors, among others. Anyone reading or calling this code cannot tell what the method does without opening it. The method should be called LoadData everywhere, at both the field-set level and the field level, so the name states its purpose. Comments that mention the old name should match. Behaviour must not change.

In the use case field set, the public method currently named ABBBABBB1927 takes an item ID and an inAllowEdit flag. It suspends layout while the fields load. It then walks the rows of theTables.ABAAAAAB7101 and hands each column to the matching field control through a method with the same unclear name. If several rows come back, the last one wins. CostToConsume and CostToProvide are cast to decimal first, because that is the overload the single-line field accepts. The operation, class and actor field sets follow the same pattern, as does the citation style one. Each has a set-level method with this name that pushes row values into field controls through their own method of the same name.

The problem is only the name. It hides the purpose at every call site. It also gives no hint that the set-level method and the field-level methods are the same idea at two levels. LoadData is what the summaries and comments already describe: the method loads the given record into the fields.

I am renaming both levels together rather than only the set-level method. Most of the call sites that stand out are inside these loops, so renaming just the outer method would leave each body full of the old name. The field controls carry several overloads, probably one per value type, such as the decimal one the cast relies on. Every overload has to move to the new name together. If one is missed, a call can quietly bind to a different overload through an implicit conversion, or fail to compile. I am deliberately not touching the other unclear identifiers, such as the table accessors and the actor row's column properties. Mixing those into the same change would make it harder to confirm that nothing but names moved.

Beyond the field sets and field controls, anything that calls the set-level method needs updating: the forms or editors that show a record, and any shared interface or base class that declares the method. I still need to check whether one exists. I also need to search for the old name as a string, in case something dispatches by name through reflection. Comments mention the old name too. For example, the actor field set's FillAndLoad explains that it sets FilledAndLoadedOnce early so that a call made while lookups are still loading does not start a second fill. That comment should name LoadData so it keeps making sense.

The first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should load a known use case record and confirm that each field shows the same value as before, including both decimal cost fields. It should do this once with inAllowEdit true and once with it false, and confirm the fields' editability follows the flag. It should also confirm the return value is the same as before.